GetApplicationName, and the method that returns the title plus version, throw a NullReferenceException whenever the chosen assembly has no AssemblyTitle attribute. They should return a sensible name instead, so callers get something usable rather than a crash.

GetApplicationName picks the entry assembly, or the executing assembly when there is no entry assembly (as under ASP.NET). It then reads AssemblyTitleAttribute through Attribute.GetCustomAttribute and returns at.Title. When the attribute is missing, the lookup returns null and dereferencing it throws. The method just below builds the same title, then a space, then a.GetName().Version, and has the same flaw. Its comment even points back to the "missing-title rule". I'll reword the comment on GetApplicationName so it describes the fallback instead of the exception.

The fallback I want is a.GetName().Name, the simple assembly name. Every assembly has one, so there is always a meaningful string, and it comes from the same assembly the code already holds. I'll write the null check inline in both places. In the version method, the conditional has to sit in parentheses so the concatenation still produces "name version".

Tests should cover three cases. An assembly without a title should give its simple name. An assembly with a title should still give that title. The version string should still read as title or name, one space, then the version.